The server object leaks Windows handles. Each time it launches FieryVUE.exe to add, print, quick-print or list documents, it opens the VUE registry key and gets back a Process object, and it releases neither. The template-enumeration code also leaves its registry keys open. In a long-running server, handle counts grow with every request. Every handle should be released once it is no longer needed, and the child process must still launch as it does today. Separately, the TCP remoting channel on port 9090 currently deserializes at the Full type filter level. It should be limited to the default Low level, which is all the server's calls need.

Every method that falls back to spawning FieryVUE.exe gets the install directory the same way. It calls Registry.LocalMachine.OpenSubKey on "Software\\ELVENO\\VUE" and immediately calls GetValue("InstallDir") on the result. The RegistryKey returned by OpenSubKey is never stored, so it is never closed. Its native handle stays open until the finalizer runs, if it ever does. The same methods then call Process.Start(startInfo), assign the result to p, never use it, and set retval to 1. Each Process object holds an open process handle until it is finalized. The server stays up and handles repeated requests, so these handles pile up.

For the registry reads, I hold the key in a local inside a using block and read InstallDir within it. objId keeps its type and meaning, so the code that builds ProcessStartInfo and WorkingDirectory from objId stays as it is. I prefer this to calling Close by hand, because using also releases the key if GetValue throws. There is one edge case. If the VUE key is missing, OpenSubKey returns null and GetValue throws a NullReferenceException. That is exactly what happens today, and using on a null reference does not add a second failure, so the behaviour on a bad install is unchanged.

For the spawned processes, I call p.Dispose() right after Process.Start. Disposing a Process only releases the parent's handle to it. It neither waits for nor kills the child, so FieryVUE keeps running on its own and retval is still 1. I do this in the add-document, print, and quick-print paths. Most of these set UseShellExecute to false, so Start returns a real Process and not null. I need to check the first add-document path, because its UseShellExecute setting falls outside the part I'm editing. If it could be true, Start might return null and the Dispose call would need a guard. The method that already wraps its Process in a using block gets only the registry change.

Two other methods walk subkeys of an open registry key to collect template lists, and they never close that key either. The loop in each lives in nested ifs with a local named key already in scope. I could restructure them into using blocks. The smallest change that fixes the leak on the normal path is a key.Close() at the end of each block, after the enumeration finishes. I need to make sure that local isn't null at that point.

In the remoting setup, the BinaryServerFormatterSinkProvider is currently set to TypeFilterLevel.Full. I'm changing it to Low. The channel settings stay the same: port 9090, rejectRemoteRequests true, and the same formatter passed to the TcpChannel constructor. Before I rely on this, I need to confirm that the client calls only pass simple values such as file names, template ids and flags. If any call passes a MarshalByRefObject or a delegate, Low will refuse it, and that call would need another look.

For testing, the main thing to pin down is that calling each spawning method many times in a row leaves the server's handle count flat. The count should not climb with each call, and FieryVUE.exe must still start with the same arguments and working directory. The template-list methods should return the same results as today without leaving keys open. A remoting client should run each method over the channel against the Low filter level and succeed. A missing VUE registry key should still fail the same way it does now.